A list field's shareholder filter can only be on or off, so a corporate list can show all shareholders or just the voting ones, but never just the non-voting ones. Templates need all three choices, and a field without the switch should still list every shareholder.

Right now the list branch builds a CorpoActorRepeater and sets ShareholderVoting from lst_opt.CorpoShareholderVoting, falling back to false. That makes the switch a plain yes/no. The list option's CorpoShareholderVoting is now a nullable int (0 all, 1 voting only, 2 non-voting only), so the fallback has to become 0. An absent switch still means "no filter", as it did before. I keep the null fallback at this call site rather than giving the option property a default, so the option can still tell "not set" from "set to 0". The tests rely on that when they expect null for a parsed field with no \sv.

CorpoActorRepeater.ShareholderVoting probably has to become an int as well, and its filter needs three branches. That still needs a look, along with the ask path, which carries the same switch. I also need to check what older field codes that stored a boolean for the switch turn into once the value is read as an int. A test should check that \sv 1 parses to 1, that a missing switch stays null and lists everyone, and that 2 returns only non-voting shareholders.